In the channel code, the local that receives a validator's corrected value is called `num` in two places: when setting the active channel number and when setting the number of display channels. The name says nothing about what the value means. The doc comment on `SetActiveChannelNumber` also refers to "num", so it reads poorly. The locals should be renamed so each one says it holds the validated result, and the comments should match. Behaviour must stay exactly the same. This is part of a wider cleanup of vague parameter and local names like `flag` in the action classes.

`SetActiveChannelNumber` starts a local `num` from `activeChannelNumber`. It passes that local as the out argument to `ActiveChannelNumberValidator.Validate`. If the validation result is not Success, it sets `isValueDifferent`. It fires `ActiveChannelChangeEvent` when the corrected value differs from the current one or when that flag is set. The setter for `numberOfDisplayChannels` follows the same shape. It seeds `num` from the current count, calls `ChannelLayoutValidator.ValidateNumOfDisplay` with `ref channelLayout` and `out num`, assigns the result, and then calls `SetIsDisplay`. In both places `num` is the value the validator accepted or corrected, not the value the caller asked for. The bare name hides that. A reader could easily mix it up with `chanNum` or `value`.

I'll rename the first local to `validChannelNumber` and the second to `validDisplayCount`. The scopes are separate, so each name can say exactly what it holds. One shared generic name like `validated` would lose the distinction between a channel enum and a count. I'm keeping the seed-from-current initialization. It is redundant for an out parameter, but the existing comment says it is deliberate, so the rename leaves it alone. I'll update that comment and the summary text so they name the new local. The summary must still say that a failed validation forces the event to fire even when the value is unchanged.

These are renames of locals only, so nothing outside these methods can see them, and no callers need to change. The sibling renames of `flag` to `actionFlag` or `actionValue` in the action classes are renames of parameters, not locals, so callers that pass those arguments by name would see them. Tests that already exist should still hold. They should check that a rejected request still raises the change event with the corrected value, and that setting the display count still updates each channel's display state.